Every config manager, including MenuManager's menu config loading, carries its own copy of the same "parse the XML text, log malformed input, give up on empty text" boilerplate. I want that handled in one shared place so the managers stay short and behave the same way on bad config.

Today MenuManager.LoadMenuConfig clears its config and returns if xmlText is null or empty. Otherwise it builds an XmlDocument and calls LoadXml inside a try. An XmlException has its message logged through DebugLog.LogException, and the method then returns. If parsing succeeds, it walks doc.DocumentElement.ChildNodes. FxOpConfigManager, AnswerManager, ItemLayerManager, PlotManager and LoadSceneManager repeat this block word for word. The existing parse-to-T helper in GenericXmlSerializer does not fit: it deserializes into a type and logs a warning, and these managers walk raw elements. So I'm adding ReadRootElement to GenericXmlSerializer. It returns the document element, or null for empty or malformed text, and logs the exception message the same way as now.

Each manager then checks for a null root and iterates root.ChildNodes, which needs a using for Assets.Scripts.Logic.Utility. Behaviour should be unchanged: config is cleared first, empty text is silent, malformed text logs once and leaves the config empty. Tests should cover those three cases for ReadRootElement, plus a well-formed document returning its root.